Loading files has three silent failure paths. Streaming campaign, tutorial and utility files always load with full flags no matter what was requested, and their result is dropped. A failed Steam workshop download leaves the "Downloading" modal on screen and never tells the caller. A save, scenario or starting map that fails to deserialize goes on as if it had worked. Each of these should report an error cleanly so the UI can recover.

Right now the branch for StreamingCampaign, StreamingTutorial and Utility sources calls Platform.Instance.TryLoadSaveFileFromPath(file, LoadFlags.Full). It hard-codes Full instead of using the caller's loadFlags, and it throws away the returned status, so loadResultStatus never reflects what happened. I'll pass loadFlags through and assign the result. In the Steam path, when SubscribeDownloadAsync(f, null, 60) returns false, the code just returns. The modal message stays up and resultDelegate is never invoked, which leaves the menu stuck. The existing comment even describes this. On failure I'll hide the modal and, if resultDelegate is not null, send it a LoadResult with LoadResultStatus.Error built from f's displayName, fileSource and fileType. Then I'll update the comment to match.

The deserialization path for Scenario, StartingMap and SaveFile ignores the fsResult from serializer.TryDeserialize and casts obj straight to GameSaveFileJson. I'll capture the result. If it Failed or obj is null, I'll log the formatted messages and return LoadResultStatus.Error before the cast and before any campaign rules are pushed. That keeps half-read data out of the game state. I want to catch the null case too, not only Failed. Tests should check three things: a streaming file loaded with non-Full flags honours those flags and returns its status; a simulated download failure hides the modal and delivers an Error result; and corrupt JSON returns Error without throwing.